When loading the reimbursement configuration for display fails at the database level, the error is silently ignored. The screen then carries on as if the query returned no data. The failure should be reported as a system error, with the underlying message kept, instead of showing an empty configuration.

Right now the method builds a HybridDictionary with DATABASE_MODE set to SELECT_REIMBURSEMENT_CONFIG_FOR_DISPLAY and calls theDAO.SelectDataSet, which hands back an error message through the out parameter ErrMsg. Nothing checks ErrMsg. Processing goes straight on to build theConfigTable and hand it to ReadData. A failed query therefore looks the same as a query that returned no data set, and the user sees an empty configuration with no sign that anything went wrong.

I'll test ErrMsg with ValueConverter.IsEmpty right after the call. If it is not empty, I set ResultType to Enums.Result.Error, Message to Resources.Resource.SystemError and ExcMessage to ErrMsg, then return before any table handling. I'm deliberately not relying on a null DataSet, because the code already treats "no data set" as a normal, empty case. A test should stub the DAO to return an error message and confirm the Error result, the SystemError message and the ExcMessage value. A second test should confirm the empty-result path still reaches ReadData.